The shop tests spend effort on refusal paths that other tests already cover. Running out of coins, diamonds or ads is checked again and again, while the character shop's chance button is not tested at all. If that button stops opening the odds list, or the list shows the wrong summon or rate, nothing catches it. I want this file trimmed of those overlapping failure cases. I also want one test showing that tapping the chance button in the character shop opens the odds list with the normal summon entries and rates. The suite should stay free of engine errors.

Right now this file has three failure-path tests that I want to reconsider. ItemShopWithoutEnoughCoinsShowsTheErrorAndKeepsTheGoods sets coins to 100, buys item_2 and waits for a dialogue. It then checks that coins and IT1004 are untouched and that the cell still reads "0". PremiumSummonWithoutDiamondsShowsTheErrorAndGivesNothing sets diamonds to 10 and taps btnPreminumGacha. It checks for LACK_OF_DIAMOND, no spin result, and a single character. AdAskedForReportsThatNoneIsAvailable requests an ad view, expects MaxView of 5, then shows a video. It waits up to 300 frames for AD_FAIL and checks that no "ad" was counted.

The item shop refusal is already covered further down. There, a test with 499 coins checks the actual LACK_OF_COIN text as well as the unchanged coin and IT1004 amounts, so the 100-coin version only adds a check that the cell still reads "0". The diamond and ad cases follow the same pattern: an error dialogue and unchanged goods. They mostly re-prove the shared dialogue path, and the ad one also depends on the ad manager reporting that it is not ready. Before dropping the premium summon case, I still need to confirm that the diamond refusal is exercised somewhere else. I am not counting on that yet.

Meanwhile the character shop has a chance button that no test touches. I want that test in this file, next to the other shop tests, because it can reuse OpenCharacterShop. A separate fixture would need its own setup. I also prefer asserting on the rendered list over calling the odds window directly. What matters is that the button in the shop opens UIDrawChance2018 and the list is actually filled.

The main edge case is timing. The window may exist before its grid is populated, probably because the rates come from the server. So the wait condition has to look for the window and also require that item_0's txtRate1 has text. Waiting on the window alone could read empty labels. The label path uses "lavelLevel", which is an unclear spelling. I take it as the node name the window exposes and do not rename anything.

The test should pin down two rows, not just one, so that ordering mistakes show. Item_0 should read CHARACTER_1 at "50%" and item_2 should read CHARACTER_3 at "20%". Those values have to match the normal summon table the fake server hands out, which I still need to check. If they come from the premium table instead, the test would be testing the wrong list. Like the rest of the file, it should end by asserting that Engine.errors is empty.

Other test files move in the same direction, and I keep them consistent. The stage-start-without-hearts test goes away, since the heart refusal test elsewhere now also asserts that no game was created. The room join theories drop the "started" case, because the match server gives one answer for started and unknown rooms, and they use Run instead of RunPaced. A quest-world test for opening the character shop from the map menu is added alongside.